When GetEarliestCompletionTime is given a finish event, the list it returns is supposed to end at that event, but it doesn't always. In a network where some events come after the finish event in topological order without being reachable from it (for example, a side branch that merges only at a later event), those events stay in the result after the finish event. Callers get a path that runs past the point they asked for. The result should stop exactly at the finish event, whatever the shape of the network.

Today, once the topological order is built, the finish-event branch looks up FinishEvent's index and calls PruneSuccessors for each outgoing edge. That helper walks the graph from FinishEvent and deletes each successor it finds after the parent index. So it only removes events that can be reached from FinishEvent. Anything that sorts after FinishEvent but hangs off a different branch survives, and the list no longer ends at FinishEvent, which contradicts the comment. The helper has two more weaknesses. It recurses once per route, so a diamond-shaped network visits shared events repeatedly and the cost grows with the number of paths. It also bounds its search by Frame.Result.Count but deletes from Path, which is only correct because both happen to be the same list.

Repairing the reachability walk would not help, because reachability is the wrong criterion. What the result promises is a prefix of the topological order up to FinishEvent. So I will drop every entry after FinishEvent's index, deleting at ParentIndex + 1 until the count is ParentIndex + 1. That is linear and does not depend on graph shape. PruneSuccessors and its remarks then have no callers and go away. I keep the m struct because result is still of that type.

Tests should use a network with two branches that merge, and a finish event on one branch. The returned list should end at the finish event: starting at E2 and finishing at E5 should give "E2,E5" with time 5. Starting from E1 with the same finish should report 9. I also need to check whether the reported time is computed before or after this trimming.